The purchase voucher annulment form depends on document-type ids from the entities layer for invoice, service invoice, purchase settlement and purchase credit and debit notes. Those ids are meant to come from the business layer's Documentos, which the form already uses to load the document list. As it stands the form ties the UI to the entities layer for these values, and its unqualified note type names can become ambiguous. The form should use the business-layer ids and keep behaving exactly as before: same five document types, same lookups, same voiding.

The form compares `documentoId` or `DocumentoId` against `Entidades.Documentos.FacturaCompra`, `FacturaCompraServicio`, `LiquidacionCompra`, `NotaCreditoCompra` and `NotaDebitoCompra` in many places. It uses them when loading an existing voucher, building the fixed combo list, configuring and showing payables, searching by series and number, opening the detail forms, and calling `Anular`. Yet the document rows themselves already come from `Negocio.Sistema.Documentos.Get()`. So one form reads document ids from two layers. I want a single source, the business-layer `Documentos` class.

The work is a straight substitution of `Negocio.Sistema.Documentos.X` for `Entidades.Documentos.X` at every use. The one place that needs care is `BuscarDocumento`. It switches on `DocumentoId` with these ids as `case` labels, so the business-layer members must be compile-time constants, not static readonly fields. Otherwise the switch won't compile. I need to confirm that before relying on it. If they are not const, the switch would have to become an if-chain, and I would rather not restructure it.

I also qualify the two lists in the load path as `List<Entidades.NotaCreditoCompra>` and `List<Entidades.NotaDebitoCompra>`. Those were the only places in this file where the note entity types were written bare. With `Negocio.Sistema.Documentos` exposing members named `NotaCreditoCompra` and `NotaDebitoCompra`, plus `Negocio.Compras` classes with close names, a bare name is fragile. The rest of the file already uses the `Entidades.` prefix, so this only makes it consistent.

The new state-editing form chooses differently. It compares against `(int)Constantes.DOCUMENTOS.COMPRAS_NOTA_CREDITO` and `COMPRAS_NOTA_DEBITO`, which I could have used here too. I prefer the named members on `Negocio.Sistema.Documentos`. They cover all five types this form needs under the same names the code already uses, so every line keeps its shape and no enum casts are added. Still, the two sources probably hold the same numbers for the notes, and I should check that they agree. If they differ, one of the forms would route a note to the wrong business class. The comment noting the ifs are separate, not else-if, still holds. Only one can match as long as the five ids stay distinct, and that distinctness also matters for the switch, where duplicate case values would not compile.

Beyond this file, other code that still refers to `Entidades.Documentos` for these ids should get the same treatment. That is probably the consultation forms and the payables helpers, and it needs a look. The combo's `ValueMember` is `DocumentoId` from the `Documento` rows. `cmbDocumentos.SelectedValue = documentoId` only works if the business constants equal the stored ids, so their values must not shift in the move.

A test should pin down that each of the five document types is still recognised. Loading a voucher by id should select the right combo entry and disable search when the voucher exists. The combo should still list exactly the five documents in the same order. Searching an invoice series and number should not match a settlement with the same numbers. Voiding each type should reach its own `Anular` with the typed reason.